The license manager's startup has the settings database server, catalog and login, and the path to the accounting executable, all written into the code. Each installation needs its own values, so changing them means a rebuild. Both should be editable in App.config, under the "PelakClient" connection string and the "ZennenexPOSInstallationPath" app setting.

Right now `Initialize` builds a literal connection string. It names the server, the PelakClient catalog, Integrated Security=False and a user id and password. It passes that string to `ConnectionStringProvider.SetConnectionString`. After the initializers run, it calls `SetLocalConfigurationPath` on the `ISettingControllerService` with a fixed path to LORVIRO.exe under C:\#Zennenex POS Folders. Because both values are in the code, a site with a different SQL instance, login or install folder cannot use the build as is. I'll read the connection string from `ConfigurationManager.ConnectionStrings["PelakClient"]` and the path from `AppSettings["ZennenexPOSInstallationPath"]`. The rest of the initialization order stays the same.

If the connection string entry is missing, the indexer probably returns null, so `.ConnectionString` throws at startup. A missing app setting gives null to `SetLocalConfigurationPath`, and I still need to check how that method handles it. The App.config must gain both entries, and the project probably needs a reference to System.Configuration. A test should confirm that the configured values, not the old literals, reach the provider and the setting service.